The lookup of objects by name, with active ones ranked ahead of hidden ones, is written out twice in the host: once to find a single named object and once to search a name's objects for a clickable method. The two copies could drift apart. Behaviour must stay exactly the same: same ordering, same errors.

Right now `Named` filters `Engine.Objects` by name, sorts with `OrderBy(o => !o.activeInHierarchy)` so active objects come first, and takes the first or throws "no object " + name. `Click` calls `Named(name)` just to get that error, then repeats the same filter and sort before `SelectMany` over each object's `MonoBehaviour` components. If someone changes the ranking in one place and not the other, `Click` could search objects in a different order than `Named` reports, and pick a different target.

I'll pull the filter-and-order into one helper that returns the ordered sequence, typed `IOrderedEnumerable<GameObject>` since that is what `OrderBy` gives. `Named` then takes its `FirstOrDefault`, and `Click` builds its component search on the same helper. The sequence stays lazy, so it is evaluated once for the check and again for the search, as before. `OrderBy` is a stable sort, so objects with the same activity keep their original order, and that is unchanged. The comment moves to the plural helper. Tests should check that an active object wins over a hidden one of the same name, that an unknown name still throws, and that `Click` still finds the method on the first component that matches.